The arsenal UI class has small readability problems. The item-list refresh loops name their item variable `itema`, which is unclear. The model-reset code builds a throwaway zero vector just to assign the local euler angles. These are part of a wider cleanup of the UI and renderer scripts. The goal is clearer names and less noise, with no change in behaviour: the same items get populated and the shown model still resets to zero position and rotation.

In the tab-refresh switch, each of the three cases (gunDatas, redDotDatas, bulletDatas) fetches a row with GetItemUI(i) and stores it in a local called `itema`. It then calls InitItemInfo on the data and hands the data to SetItemData. The name `itema` says nothing useful. Other scripts in this cleanup use `itemUI` for exactly this kind of row component, so I'll rename the local to `itemUI` in all three cases and keep them consistent. The variable is declared inside each loop body, so the rename can't clash with anything outside it. I still need to check that the class has no field called `itemUI` that the local would shadow. The InitItemInfo comment stays as it is.

Further down, after curShowModel's localPosition is set to Vector3.zero, the code declares `eulerAngles = Vector3.zero` and then assigns it to localEulerAngles. The temporary adds nothing. Assigning Vector3.zero directly matches the position line above it, and the value is identical.

I'm deliberately not merging the three nearly identical loops into a single helper that takes a list. That would be a structural change, and this pass is only about names and noise. ShowCurrentButton still runs afterward either way. Behaviour should be exactly the same, so a test only needs to pin that down. Switching through each of the three tabs should still populate one row per entry, in index order. Showing a model should leave its local position and rotation at zero.